The Indexed color space constructor still reads its PDF objects through unclear accessor names (brg, bty, bqs, bqx). It also decodes the lookup stream through a general utility helper. The rest of the engine now uses readable members and a shared stream decoder. The constructor should use those too, so that Indexed palettes keep resolving the same way and the code stays consistent and maintainable.

Today the constructor takes the base color space from defs[1] and hival from the PDFNumber at defs[2] through brg(). The palette comes from defs[3]. If that is a PDFString, its bytes come from bty(). If it is a PDFCosObject, its /Filter is read with bqs().bqx and the stream is decoded by UtilityHelper.DecodeStream. Anything else leaves lookup null. The logic is sound, but the accessor names are opaque. The other call sites, such as FunctionBase.Create and the content renderer, have moved to Value, Bytes, Dictionary.GetString, StreamData and StreamFilters.StreamDecoder.Decode. So this file should follow rather than keep its own helper path.

I keep the behaviour unchanged: string first, then stream, otherwise null. One thing does change. The stream path used to pass the result of bqs() to the decoder, and it now passes StreamData while reading /Filter from Dictionary. I should confirm the new decoder treats an empty filter as raw data. A test should cover an Indexed space with an inline string lookup, with a FlateDecode stream lookup, and with an unfiltered stream. Each should give the same palette bytes and hival.